The GAM wrapper properties and methods cast or `as`-cast the result of CollectionUtils.ConvertToInternal to IList before assigning it to ExternalInstance. These casts are redundant noise across the generated wrappers. Assign the result directly, everywhere, without changing behaviour.

In this file, the Properties getter builds a new GXExternalCollection<SdtGAMProperty> on every read. It then takes the library's List<GAMProperty> from the external reference, passes it through CollectionUtils.ConvertToInternal, and casts the result with (IList) before setting ExternalInstance. Other wrappers do the same with (System.Collections.IList), and GAMRemoteRest uses `as System.Collections.IList`, whose comment says it yields null on mismatch. I am dropping all of these forms and assigning directly. That only compiles if ConvertToInternal's declared return type is assignable to ExternalInstance's type, so I still need to check both signatures before going further. If the types do line up, an explicit cast was a no-op, but removing an `as` also removes a silent null fallback on a wrong type.

I also have to update the GAMRemoteRest comment that describes the `as` behaviour. Beyond the files listed, other generated wrappers probably use the same pattern and should get the same treatment so the code stays uniform. A test should check that reading Properties returns a collection whose items are SdtGAMProperty wrappers, with the same count and contents as the external list. It should also confirm that each read still returns a distinct wrapper object.